When a table field uses clipped custom painting, the clip region is left in place on the Graphics afterwards, so later fields and content can be cut off or disappear. Separately, an image field with no image crashes the report render. Both cases should render cleanly.

In the clipped branch, the field painter sets e.Graphics.Clip to a region for clientRect, then overwrites it with a region for the field rectangle. It translates the transform, calls the user paint callback, and translates back. The transform is undone, but the clip is never restored. Whatever is drawn after this field on the same Graphics stays confined to that one field's rectangle. The fix is to read e.Graphics.Clip into a local before changing it and assign it back after the reverse translation. Assigning the old region back is simpler than trying to compute the inverse. I could use Graphics.Save/Restore instead, but that would also capture the transform, which the code already undoes by hand. Keeping the change small seems better here.

In the image branch, DrawImage is called even when image is null, which probably throws. Guarding the call with a null check leaves an empty cell instead. The x/w positioning before it still runs, which does no harm. A test should render a clipped field followed by another field and check that the second field draws outside the first one's rectangle. It should also render an image field with a null image and check that nothing throws.